The XML doc summaries on the Vehicle Physics Pro vehicle code (the mining truck's partial of Vehicles, its DumperLog, and similar classes elsewhere) are long, prose-heavy narratives. They are awkward to keep accurate as the code moves. They should be dropped so the code speaks for itself and no stale descriptions mislead readers.

In this file the Vehicles partial opens with a summary of the diesel-electric mining truck. It says the truck's generator drives the rear axle's two AC motors, that the box tips through DumperControl and DumperVPPComponent, and that it holds the load in VPP's VariableCargo. DumperLog carries its own summary about logging the sand mound, the particles and the container's cargo. These comments restate wiring that lives in the code and its prefabs, so every change to a component name or setup risks leaving them wrong. The same pattern appears across the other VPP-related classes and interfaces, so the cleanup is applied consistently rather than rewording each one.

I am removing the summaries outright instead of trimming them. Shorter prose would still need to be kept in step with the code. Nothing else in the file changes: the MiningTruck constant, the descriptor setup and DumperLog's fields stay as they are. Comment-only edits change no behaviour, so a build is the check. Warnings for missing XML docs are worth a look in case the project enforces them.